The generated SelectCompanies controller still refers to the grid view element under its old namespace, Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.MVCViewGrid. The grid type now lives under Fenlalio.CommonLibrary.MvcLib.ViewElements, so the controller must point at that location to keep the project compiling.

In this generated controller, _grdCompaniesList is declared and constructed as Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.MVCViewGrid, with the id string "Translator.Core.SelectCompanies.grdCompaniesList". The grid type is now meant to sit in Fenlalio.CommonLibrary.MvcLib.ViewElements, so the fully qualified name is stale. Sibling generated controllers are moving in the same way: the grid in LanguageManagement, the grid in SentenceValueDuplicates, and a removed MVCViewGrid using alias in HorizontalLanguageManagement. I will update both the field declaration and the constructor call to Fenlalio.CommonLibrary.MvcLib.ViewElements.MVCViewGrid. I will not add an alias, because the rest of the file uses full qualification.

The other view element types still come from the .Elements namespace, so only the grid changes. Any remaining references to the old grid path in this file or its partials probably still need a check. The initializer members Controller and Id are assumed to keep their names on the type at its new location, and this should be confirmed. A clean build of the controllers project is the real test. A quick render of SelectCompanies would also confirm that the grid still binds with the same Id.